The member-intersection commands use misleading local names. The grouping by structure is called `operationsByMember`, each group is called `member`, and the lists of add operations are called `curveIntersectors` and `planeIntersectors`. Readers assume the operations are per member, which they are not. The names should say what the values are, and behavior should stay exactly the same.

Right now I build one `AddOperation` per selected curve, each wrapping a `CurveMemberIntersector`. I collect them in a list called `curveIntersectors`. Then I group the selected members by `RenraNexObject.StructureId`, and for each group I create an `AddOperations` command with the group's key and that same list. The grouping is only used to find the distinct structures. The list itself holds operations, not intersectors, yet the names suggest per-member operations and a loop over single members. The comments already describe the real behavior, so the names are the only thing misleading readers. I will rename the list to `curveOperations`, the grouping to `membersByStructure`, and the loop variable to `structureGroup`.

The sibling plane command has the same pattern, so I'll rename it the same way (`planeOperations`) to keep the two in step. Since only names change, the commands produced should be identical. An existing test, if there is one, should still show one `AddOperations` per distinct structure, each sharing the full operation list.